Several method and variable names in the player script and nearby scripts are misspelled or misleading. In the player script, the method that updates the power-up HUD is spelled "TutnOn_PowerHud". The method that counts down the freeze timers is called "CheckeUpdate", which neither reads correctly nor says what it does. The same kind of typos appear in the gift crate coroutine, in the game-over winner selection and in the jump script. These names slow people down when they read or search the code. Please correct them without changing any behaviour.

The player's Update method calls CheckeUpdate every frame, even while the player is frozen. The comment there says this is so the freeze timers keep counting down. The body of that method begins with a check of Freez_1, and its summary comment talks about freeze flags and a timer that resets. So the method exists to handle freezing, not to do general updating. I'll rename it CheckFreeze so the call site says what it does. The HUD method TutnOn_PowerHud is simply a misspelling of "TurnOn". I'll rename it to TurnOn_PowerHud.

These are private methods on Player1. The compiler will catch any call site I miss. TurnOn_PowerHud is called in the gift-use branches, after a gift is picked up in the collision handler, and at the end of both gift-rotation helpers. Each of those calls needs the new name. The comment in the first gift-use branch spells out the old name, so I'll fix that too. I won't touch the misspelled field Freez_1 here. It may be public and set from the Inspector or other scripts, and renaming a serialized field can lose its saved scene values.

In the other scripts, SelectWiner on GameOver is public and is called from HealthBar. I'll rename it SelectWinner, with its parameter renamed to winnerName, update both HealthBar calls and fix the comment there. If any UnityEvent or button wiring in the scenes refers to it by name, that still needs a check. The waite_for_new coroutine is started with a method call, not a string, so renaming it is safe. In testjump, HassaniHieghtInScreen is a private non-public field, so renaming it won't affect serialization. Hand_Handelling is private too. I'm leaving the NameHandelliing field in testjump as it is, since it may be serialized.

No logic changes, so no new test is needed. A quick play-through should confirm that freeze timers still expire, the power HUD refreshes on pickup, use and rotation, and a winner is still declared when health drops below zero.